The marathon event's difficulty choice sends the player straight to the music roulette, and the server never draws the event's song. A banner's "event" link also opens the wrong top page for soul events. Each event kind should open its own top page with its data loaded. The marathon roulette should stop at a song the server has picked.

Right now ApiManager has calls for the soul event's top and for the ghost event's music, but it has no call for the ghost event's top and none for the generic event/geteventmusic endpoint. So the marathon choose-LP popup only sets Difficulty, NeedLp and PlayRate_ and then fades to the roulette, with no song decided. TransitionUtility picks EventGhostTop or EventTop from the event type and jumps there without fetching that top's data first.

I'll add EventGhostGeteventtop and EventGeteventmusic, following the pattern of the existing send wrappers. Each one stores its parsed response on DataManager. EventGeteventmusic takes a request carrying EventId, Difficulty and DoublePlayFlag. I'm keeping the endpoint and the response separate from the ghost versions because the marathon uses its own event/ path. The callers then wait for the callback before they move on. The popup looks up the MasterEventMusic row by AlterEventId and the returned MusicId. A test should check that the marathon request carries the chosen difficulty. It should also check that DataManager.ResponseEventGeteventmusic is set before the roulette opens.